The unlock-condition check for secret boss stages is hard to read. For the boss-defeated, games-played, highscore and missions-done conditions, the value coming back from the achievement progression lookup is stored under names that call it a percentage, and one name even has a doubled letter typo. That value is compared straight against a plain count or score parsed from the condition argument, so the names give a wrong idea of what is being compared. I want these conditions to read as what they are, a count or score checked against a threshold, with no change in behaviour.

In the unlock check, each of the four cases looks up an achievement by key ("DefeatBosses", "PlayGames", "Highscore", "CompleteMissions"). It asks ProgressionManager.instance.GetAchievementProgression for its value, parses the argument string with int.Parse, and returns true when the parsed number is less than or equal to that value. The locals holding the progression value are named percentageBossDefeatedAchivement, percentageGgamePlayAchivement, percentageHighScoreAchivement and percentageMissionAchivement. Because they are compared directly against thresholds such as a number of bosses or a highscore, the value is being used as a raw count or score, not as a percentage. Anyone reading this would wonder whether the comparison is wrong or whether the threshold is meant as a percent.

I am renaming only these locals, to defeatedBoss, gamePlayed, highscore and mission, so each name says what the number means in that case. I leave the comparison direction, the parsing and the achievement keys as they are, and I leave the other locals (the achievement handles and the parsed thresholds) alone to keep the change focused. I could rename the method itself, but its name is probably used elsewhere. Other files are changing alongside this one, and I still need to check whether GetAchievementProgression really returns a count for these achievements, because the names only make sense if it does.

This is a pure rename, so the result of every case should stay the same, including the boundary where the threshold equals the current value and returns true. A test only needs to confirm that each condition unlocks when progression is equal to or above the parsed argument and stays locked below it.